When an order is deleted from the network while a konfort is processing it, the order still counts as assigned to that device, and the station itself is never told. The deletion should release the assignment and make the station abort the order.

At present, when a deleted order is still in ordersDeviceMap, the code logs the serial number and fires OrderDeleted with the key and ordersDeviceMap[orderKey], but it never removes the entry. The stale assignment therefore survives. Because the map is saved through saveMap, it probably survives restarts too, so the order still looks owned by that konfort. On the device side, the OrderDeleted handler only checks that WorkingOrderKey matches, and a match currently does nothing. The station carries on and may later try to complete or discharge an order that no longer exists.

I read the serial number into a local before anything else, remove the entry, and call saveMap. Only then do I invoke OrderDeleted with the saved serial, because the map lookup would fail once the key is gone. On the device, a match sets State to KonfortState.ORDER_DELETED and sends a KCWAlarm with WALARM_ASANETWORK_ABORT_ORDER, so later completion or discharge is skipped.

Tests should pin down three things. After a deletion the map no longer holds the key, the handler receives the correct serial, and the device ends up in ORDER_DELETED with the alarm sent. The mismatch case still throws InvalidOperationException. That check relies on != for OrderKey, so how OrderKey defines equality needs a look.